Three things in a game round can still be done when they make no sense, and they should stop. An invited player sees a resign button, but only the host should be able to resign. After the timer runs out and "Time's up!" shows, the player can probably still type answers. On the review screen, a challenge button appears on every row, including rows where the opponent left the answer empty. The goal is that these controls go away or stop taking input, so players cannot act on nothing.

The test UnderTwoTokensTheBoostIsOffAndTheTimerRunningOutShowsTimesUp already plays a full round as the invitee with one token. It checks that the time boost is not enabled and that "Time's up!" appears after waiting. It does not check the resign button, typing after the timer ends, or which rows offer a challenge. I am fixing those three gaps in the game code. I will rename the test to say it also takes no more answers, and I will assert each fix through the harness.

For the invitee, the resign button should be hidden, not just disabled. It should not appear in "show", and tapping it should report "the button is hidden". When time runs out, the answer input has to stop accepting text, so typing into field 1 should report "no input 1". That means the input is taken away, not that the typed text is quietly ignored.

On review, the opponent's answers are the required letters plus "a" and "aa" in the first two rows. The third row is one they left empty, so its challenge button should be hidden. Hidden fits both cases better than disabled, because the action does not apply at all. The harness already tells "hidden" apart from "not enabled", so the test can pin down the exact state. Challenging row 1 with a made-up word must still work and return to OverviewPanel. I will keep that existing flow in the test so that hiding the empty row does not also hide rows the opponent did fill in.